The class browser's metrics dump writes a file of namespace, class and member counts. Today, if the file can't be opened or written (a bad path, a locked file, missing permissions), the error escapes, the writer may stay open, and the dump is marked as done anyway, so later calls never retry. A failed dump should be non-fatal, release the file, and allow a retry.

The method returns the cached lastMetricsString when dumpedFlag is set. Otherwise it sets dumpedFlag first, then opens a StreamWriter on filename. Under a lock on NanoPool.Instance it copies the namespaces into a list and dumps each one. Only at the end does it call writer.Close(). This causes two problems. If the constructor throws, the exception reaches the caller, but the flag is already true, so every later call quietly returns the old string and never retries. If anything throws partway through the dump, Close is skipped and the file handle leaks.

My plan is to wrap the writer in a using block so it is disposed on every path. I will move the dumpedFlag assignment after the write succeeds, so a failure leaves the dump eligible for another attempt. I will catch IOException and UnauthorizedAccessException, the usual file-open and write failures, and return lastMetricsString, which may still be null if no dump has ever succeeded. I won't catch every exception. A bug inside dump should still surface instead of being masked. On a dump that fails inside the lock, metrics will already have been reset, but lastMetricsString is only assigned on success, so callers never see partial counts. Tests should cover three things. An unwritable path must not throw and must leave the flag unset. A later call with a valid path must succeed. A successful call must cache its result.